Disposing a processing stream that was never run hangs forever, because Dispose waits for receive and send loops that never started. Aborting a running stream also does not reliably stop those loops; they only stop when the caller's own token is cancelled. Disposing an unused stream should return at once, and an abort should end both loops so that RunAsync and Dispose can finish.

Right now RunAsync passes only the caller's taskToken to ReceiveAsync and SendAsync. The class has its own _cts, which the abort path probably cancels. But nothing ties _cts to the loops, so an abort leaves them running until taskToken fires. Dispose blocks on _disposeWait, which RunAsync presumably sets once both loops are done. If RunAsync was never called, nothing sets it, and Dispose hangs.

For the abort, I'll build a linked token source from taskToken and _cts.Token inside RunAsync and hand its token to both loops. Either source then cancels both. Scoping it with using in RunAsync is fine as long as the method awaits both tasks before returning. I should confirm that in the part of RunAsync after the loops start. For the hang, I'll set a _started flag at the top of RunAsync and have Dispose wait only when it is set. I'll keep the existing wait-then-dispose order for streams that did run. Tests should cover three things: Dispose on a never-run stream returns promptly; aborting during RunAsync makes both loops exit and RunAsync complete; and Dispose after a normal run still waits for both loops before it disposes the stream.